The wrapper classes still call their native entry points through global::Occt.Methods. The native binding declarations are now exposed under global::Module1, so these calls point at the wrong holder. Every wrapper should call the new location so the bindings resolve and the project builds consistently again.

In this file the BRepClass3d_Intersector3d wrapper reaches native code in two places. The dispose path calls the destructor and then OcctFree on the native pointer before zeroing _NativeInstance. Perform forwards its arguments and then keeps the wrapper alive with GC.KeepAlive. Both calls go through global::Occt.Methods, and the native declarations now live on global::Module1. I am changing only the qualifying type name. The arguments, the call order and the KeepAlive calls stay exactly as they are. I don't want to add an alias or a forwarding shim under the old name, because that would leave two routes to the same entry points.

The same move touches other wrappers too: TopoDS_Iterator, the TopoDS_FrozenShape and TopoDS_LockedShape Raise helpers, SolidExplorer, and the map copy code. The map copy code includes the function-pointer reference to MapOfInterNative_Delete, which has to change along with the rest. The other files still need a search to confirm that no call to Occt.Methods is left. A test should build the project and check that an Intersector3d can be created, have Perform called on it, and be disposed without a missing-method failure.